Two problems in recorder channel handling. First, when a recorder with no linked managers is torn down, the entry is destroyed and then removed by index, which can remove the wrong entry or leave a stale one behind. Second, the query that looks up the source list for a recorder channel passes the raw channel number, although the Num column is probably keyed on the channel's num index. When that holds, lookups fail or match the wrong source. Teardown should reliably remove the destroyed recorder, and the lookup should find the correct source.

In the teardown loop, when base[i].i_RecorderXTManagerLinkedToThisRecorder.Count is zero, the code optionally checks linked players. It then calls this[i].Destroy() and RemoveAt(i), and a break follows. The problem is that Destroy runs while the entry is still in the list and the index is used again afterwards. If Destroy changes the collection, or the indexer does not map one-to-one onto the base list, then this[i] after Destroy may not be the same object. I will capture the XTStateMachine into a local before the linked-player check. Then I will call Destroy on it and remove it by reference with Remove(RecorderXT), so the object destroyed is exactly the one removed. The i-- stays, although it has no effect because of the break. Remove by reference quietly does nothing if the object is already gone, and I think that is acceptable.

In the SQL lookup, the parameter for Num = @1 is RecorderXT.RecorderChannelNumber. The Num column most likely stores the num index, not the channel number. So I will convert the value through CRecorderControler.sGetNumIndexBasedOnNum, which already exists, and not change the query itself. I should check that this helper handles every channel number the recorder can report. A test should check that the right source MSListID comes back for a channel whose number differs from its index. Another test should confirm that after teardown the list no longer contains the destroyed recorder.